In the mating scene at a friend's house, both dogs are left in their mating states once the server has answered, whether the dog got pregnant or not. The return button should end the mating: both my dog and his dog go back to standing and to normal AI control, so the visit can carry on.

Today the K6 test covers the breed button on his dog, with my dog mating and his replying. It checks that the DogCopulation request goes out, that a pregnant answer puts the pregnant effect on both dogs (PetControl_7_101 and PetControl_9_201), and that a failed answer shows the COMPULATION_FAIL note. Nothing checks what happens when the player taps CommonReturnBtn afterwards. Without a reset, the dogs probably keep their mating animation and state, and they don't go back to PET_AI. I want that exit pinned down, not just the start of mating.

I'm extending the existing test rather than writing a new one, because it already has both dogs in the mating state after a server answer. After the tap I assert that DogStates() reads "stand", "stand". I also assert that the curState of newGameMain.instance.selectDogManager and of the AllPetManager under PetControl_9_201 are both PET_AI. Checking both dogs matters because the return path might release only my own dog. The return handler itself probably needs a look, so it resets the friend's dog too.